In the BetterListView C# data-binding sample, the choice of data source that means "a plain array of strings" is called `DataSourceType.Fixed`. That name says the array is fixed-size, but it does not say what kind of source it is. Next to the other kinds of data source it is unclear. The option should be named for what it binds, a string array, so the sample reads clearly and the handlers' special cases for arrays are easy to follow. The sample's behaviour should not change.

Each handler in this form calls `GetDataSourceType()` and branches on `DataSourceType.Fixed`. When that value is set, the code treats `listView.DataSource` as a `string[]`. It copies the array into a temporary one when reordering, and in `BetterListViewOnRequestEmbeddedControl` it picks a text box editor for sub-item index 0. The add and remove button handlers refuse to act and show a message box, because a fixed-size array cannot grow or shrink. So the enum value stands for a string array, but it is named after one property of that array. The cast to `string[]` is what the value really means. I want the member renamed to `ArrayString` and every comparison and `case` label updated with it.

I am renaming the member rather than adding a second value, because two names for one source would leave the branches ambiguous. The message box texts still say "fixed-size array", and that stays correct. Fixed size is the reason for refusing, so I keep those strings as they are. The enum declaration is in other code, and so is whatever fills the source selector or maps it back in `GetDataSourceType`. Both need the same rename, and any display text taken from the enum name probably needs a look too. I also need to check the rest of the project for other references to `Fixed`, because a reference I miss will fail to compile.

Nothing here should change at run time. A check by hand is enough. Choosing the string-array source should still bind the array, offer a text box for the first column, keep reordering working through the copied array, and refuse add and remove with the same messages as before.